Two bugs to fix. Pressing Escape during a paused round in packs 3 and 4 goes back to the level-select scene, but the game stays frozen there, because time is never unpaused. The countdown timer is also drawn starting at the screen's right edge, so it sits off screen. The Escape press should restore normal time, as the levels button already does, and the timer should be fully visible.

In GameControlsNew, the Escape path loads level 5 for mode 3 and probably the matching scene for mode 4. It leaves sr_start and Time.timeScale as the pause set them, so the selector arrives paused. I'll clear sr_start and set Time.timeScale to 1 before loading, which matches what the levels button does, rather than patching it in the selector scene. In Damages, rect_time's x is Screen.width - 1, so the box starts almost at the right edge. Subtracting time_width*ratio puts it flush inside.

In the pack test, I'll press the pause button (btn_sr) before Escape and assert that timeScale is 1 after the load. For the timer, I'll assert that the drawn rect's x lies between 0 and Screen.width - width. The menu that opens next should not read the held Escape as a quit, which is why Menu switches to GetKeyDown. The camera tests change alongside this too.